The debug drawing in HubCell that outlines each entry of MayNotBeOnPathPoints as a gray square uses four locals named num, num2, num3 and num4. These names hide which value is a minimum or maximum corner and which axis it belongs to. That makes the four DrawLine calls hard to check and easy to break when someone edits them. The locals should get descriptive names, and the drawn output must stay exactly the same.

In the loop over MayNotBeOnPathPoints, each point's x and y are cast to int. The code then subtracts 5 from each and adds 5 to each, which gives the four bounds of a 10-unit box. Four Debug.DrawLine calls trace that box at height 64 in gray. The point's y is used as the world Z coordinate. With the names num through num4, I have to work backwards through the arithmetic to confirm that the four edges actually close the square. I'll rename them minX, minY, maxX and maxY after the point fields they come from. I'm keeping "Y" instead of switching to "Z" so each name still matches the `.y - 5` / `.y + 5` expression that produces it, even though the value lands in the Vector3's z slot.

This is a pure rename. The arithmetic, casts, constants, line order and color all stay as they are, and every reference to the old names inside this block has to be updated. Each local is declared inside the loop body, so no code outside it can depend on the old names. There's no logic to test here. The only thing to confirm is that it compiles and that the debug squares render exactly as before, one square around each point.